The backing fields of the JSON response wrapper classes have cryptic names such as _r, _s, _d and _d1. It is hard to tell which field backs which property, and that invites mix-ups during maintenance. Each field should be named after the property it serves, and behaviour must stay exactly the same.

Right now ResponseDeserializeJSONDataObject stores its response property in _r. ResponseDeserializeJSONData backs status with _s, data_found with _d and data with _d1. Because _d and _d1 sit next to each other, it is easy to think _d holds the data dictionary when it actually holds the data_found string. I'll rename each private field to match its property: _response, _status, _data_found, _data. I'm keeping the explicit fields and not switching to auto-properties. That keeps the class layout the same and leaves the get/set bodies trivial, so the edit stays a pure rename.

The public property names, their types and the doc comment on data_found stay exactly as they are. JSON binding goes through those public names, so deserialization should be unaffected. The fields are private, so nothing outside the class can use them, although a search for reflection-based access is probably still worth doing. A quick round-trip deserialization test should confirm that status, data_found (still a string) and data all still populate.